Several tuning values in the animal field are written as bare numbers scattered through the code. The same number stands for unrelated things: 45 is both the range of the near crowd and the no-spawn margin around camps, and 60 is both the crowd packet size and the corpse body cap. Changing one for tuning risks missing a copy or changing the wrong one. I want each of these values named once so it can be tuned on its own. Game behaviour must stay exactly as it is today.

Today the crowd broadcast picks its reach per send. Every fifth send, counted by `_crowdSends` modulo a rounded 5, uses `byDay` (62,500, i.e. 250 m squared). Every other send uses a literal `45f * 45f`. The packet split steps by a literal 60. Dispatch allows `Math.Min(1, 2 - _cellsInFlight.Count)`. Generated animals are dropped when `CampSites.Covers` reports a camp within a literal 45. `TakesBody` is passed a literal 60 as the corpse cap. The near-crowd rebuild keeps animals with `NearestPlayer <= 45f`.

The trouble is that these literals stand for five separate ideas with only three numbers. The 45 in the broadcast reach and the 45 in the near-crowd filter belong together. If someone widens one and not the other, the server would pick near-crowd animals it never sends often, or the reverse. The 45 camp margin is unrelated and should not follow them. In the same way, the 60-entry packet slice is a network limit and the 60 corpse cap is a simulation budget. They agree by coincidence.

I will introduce one named constant per concept in this class, each set to today's value. These are a near-crowd range of 45, crowd entries per packet of 60, at most 2 cells in flight, a camp birth margin of 45 and a corpse body cap of 60. Each use site then refers to its own name. The reach stays a squared distance, so I square the range at the use site. That way the one constant serves both the squared comparison in the broadcast and the plain comparison against `NearestPlayer`. I am leaving `byDay` and the rounded divisor of 5 alone; they are already local and self-describing enough for this pass. The `Math.Min(1, ...)` per-frame cap also stays as it is. The nearby comments still quote 45 m, 60 entries and "two in flight". They stay accurate as long as the values don't change, but they should probably point at the names instead.

Since nothing else changes, the declarations must live in this class, and nothing outside should need touching. The boundary conditions must be preserved exactly. The near-crowd filter stays inclusive (`<=`), so an animal at exactly 45 m is still included. The packet loop still emits a final short packet. With no cells in flight, the budget is still 1, and it drops to 0 at two.

A test should pin the unchanged behaviour. 130 crowd entries should go out as packets of 60, 60 and 10. Sends 0, 5 and 10 should use the 250 m reach and the others 45 m. An inactive living animal at exactly 45 m should be in the near crowd, and one just beyond should not. Generation should still reject animals inside the 45 m camp margin.